The taskkill helper in QBInstallTool has small bits of clutter: a needlessly parenthesised and split-up temp batch file path, and an exit-code read into a local that is never used. The comment also implies the code looks at that exit code. I want this tidied so the code matches what it actually does, with no change in behaviour.

The method builds the batch path as a parenthesised concatenation of Path.GetTempPath(), "taskkill" and ".bat", which is simply the temp path plus "taskkill.bat". Later it starts cmd.exe with "/c" and the file, without a window, then waits for exit. It stores process.ExitCode in a local result that nothing reads, and then closes the process. The comment says the exit code "is read but never checked". That is accurate but misleading, and the dead local may draw an unused-variable warning.

I am keeping the fix purely cosmetic. I fold the path into a single literal, drop the unused result local, and reword the comment to say only that the exit code is not checked. I considered checking the exit code and stopping the renames on failure. I am not doing that, because it changes how Cleaninstall behaves and taskkill commonly returns non-zero when a process is already gone. The resulting file name is identical, so the existence check and delete of any leftover file behave exactly as before. Nothing else needs to change.